The console's "bas" command, which presses a UI button by name, calls the button's public method directly, outside any game frame. A real click happens inside a frame, so anything the method does that depends on the frame cycle can behave differently from play. Pressing should happen within a frame, as it does for a player, so scripted plays and tests match the real game.

Right now `Bas` looks through the object's MonoBehaviours for a public instance method with the given name and invokes it on the spot, passing null when there are no arguments. That call runs between frames. In the real game the EventSystem delivers the click during a frame's update. So work the method starts, such as deferred destruction, newly created objects getting Start, or timing reads, probably lands at a different point than it would in play. I'll wrap the invoke in `Motor.Kare` with a callback, so the engine runs a frame and calls the method inside it. The lookup and the null-argument rule stay the same, and the closure over `m`, `b` and `arg` is safe because we return straight after.

In `Calistir`, the "bas" case should then return rather than break. Whatever runs after the switch probably advances the engine again, and a press already costs its own frame. I still need to check that `Motor.Kare` accepts a callback. A test should check that "bas Genel OyunaBasla7" followed by "kare 80" reaches the same state a real click would, with no logged errors.